The home screen needs to list the user's applications, showing each one's id, first course name and status. Today the full application DTO has no short form for this. Every caller would have to pull those fields out by hand, and the results could differ between callers.

The application DTO carries SmsApplicationId as a string, Course as an array, Status, and a lot of extra data: events, further actions and a link. The home DTOs list applications as BasicApplication, which is a thin subclass of the MobileApi type under the Property_Classes namespace. I want one place that turns a full application into that short form, so I'm adding a method on the DTO itself. The Edge-side home code can then just project each application through it.

The id is numeric on BasicApplication but a string here. I parse it with double.TryParse using the invariant culture and NumberStyles.Float, so the result doesn't depend on the device locale. When the id is not a number, the id stays 0, and I say so in the doc comment. Course can be null or empty, so I read the name with null-conditional FirstOrDefault, and Name is null in that case. Tests should cover a numeric id, a non-numeric id giving 0, a null or empty course giving a null name, and the status passing through unchanged.